Every UI test class in the test project carries its own private copy of the reflection helpers. These read a form's private controls and invoke its designer-wired event handlers. The copies have drifted apart. Some read fields as object and some are generic. The invoke helper is called click in some classes and call in others, and one variant accepts custom event args. The tests should share a single way to reach private fields and call handlers, so each class stops repeating this code and the copies cannot drift further.

Today the test class containing AdminPasswordIsOkOnlyWithTheSettingsPassword declares its own private static field (returning object) and click. The click helper looks up a non-public instance method and invokes it with null and EventArgs.Empty. Other test classes repeat the same code. One has a generic field<T> and its own click. Another names the invoker call. A fourth has call with an optional EventArgs parameter, used for KeyEventArgs and MouseEventArgs. The bodies are nearly the same, but the names and signatures differ, so a reader moving between classes has to check which flavour is in scope.

I'll add one static class in the test namespace that offers both field overloads and a single call. Each test class will pull it in with a using static directive. Nobody then qualifies calls, and the existing field(...) calls keep compiling unchanged. I'm picking call over click because it also fits non-handler methods. The awkward case is the variant that takes custom event args. Rather than keep an optional EventArgs, I'll make call take params object[] args. With no args it supplies the (null, EventArgs.Empty) handler pair. Otherwise it passes the given arguments through as-is. That means the KeyDown and MouseClick call sites must now pass the sender explicitly: call(f, "textBox1_KeyDown", null, new KeyEventArgs(...)). It also means call can invoke any instance method that takes arguments, by its real arguments.

In this file that means removing the two private helpers, adding the using static directive, and renaming each click to call. The BindingFlags set is Instance|NonPublic|Public for both lookups. Before, the method lookup lacked Public, so public methods also resolve now. No handler that resolved before should break. The existing tests are the check. Each should pass as before, with the same assertions on DialogResult, the "Incorrect password" message and the saved credit note row.